A line drawn interactively is sometimes not found when clicking its middle. This happens when its end point moves again before the finishing click with no repaint in between. A drawn line also has no text pen, so it cannot show its calibrated length label in the text colour. Both are needed: the middle of a line is a main place to grab it, and measured lines should show their length.

The grab handle P3 and _center come from update_grab_handle, which takes the midpoint of P1 and P2. In the two-point constructor it runs before _line.P1 and _line.P2 are assigned. The line segment itself lives in _line, and interactive moves probably update _line's end points. P1 and P2 likely lag behind until something such as a paint syncs them, so the handle sits at a stale midpoint. The fix is to compute the midpoint from _line.P1 and _line.P2, the authoritative end points. In that constructor, the call then has to move after those fields are set, or it would read empty points. Re-syncing P1 and P2 on every move would be the alternative, but other code that assigns them would still need checking, and that is more fragile.

The interactive constructor sets only Pen and leaves TextPen unset, which its own doc comment admits. I'll clone the pen and apply mgr.TextColor, as the two-point constructor does, so changing the label colour leaves the line pen alone. A test should draw a line, paint, move the end again, finish it, and check that the shape is found at both ends and at the midpoint. It should also check that text-coloured pixels appear only while a distance calibration is set.